Searching in the master cards window breaks as soon as the table holds a fidelity card that was made by saving the customer card. Such a card probably carries no value in the master/normal field, and the search cannot handle that. The search should list every card tied to an existing customer, report the matching count in its usual "N elementi trovati." message, and show cards with no master value as "Normale", the same as cards whose value is 0. The customer card is the ordinary way cards get made, so this breaks a daily task.

In TessereMaster's search, each card row sets column 4 of the grid from rd2(18). The test is `If rd2(18) = 0`, which labels the card "Normale" with a green background and labels it "Master" otherwise. The comment above it says only 0 shows as "Normale". That comparison assumes the field always holds a number. A card written by SchedaCliente's save probably leaves that field empty or null. Comparing a DBNull or an empty string to 0 in VB fails at run time, so the search probably stops partway and never reaches its result message.

The fix is to normalise the value before comparing it: `Val(rd2(18).ToString) = 0`. ToString on a DBNull gives an empty string, and Val of an empty string is 0. A missing value therefore falls into the "Normale" branch, which is what a card with no master flag should be. A stored "0" also gives 0, and any other number still means "Master", so I change the comment to say that 0 or no value shows as "Normale". I could instead fill the field in SchedaCliente's save. That would leave any blank cards already in a database still breaking the search, so I make the reading side tolerant. Whether the save should also write an explicit 0 still needs a look.

For the test, the customer has to be inserted straight into Anagrafica, because the program's InsCliente is an empty window. A small shared helper inserts the row and returns MAX(ID). The card itself must come from the real path so that it matches what users produce. The test opens AnagraficaClienti from Principale, loads the list with Button4, selects the "Galli" row, opens SchedaCliente with Button5, and saves with Button2. It then asserts that TessereFidelity has a Codice for that IDCliente.

After clearing earlier messages, the test opens TessereMaster and runs its search. The last message must be the count of cards joined to an existing customer, on ID = CAST(IDCliente AS INTEGER), followed by " elementi trovati.". That proves the loop got through every row. Finally, the grid row with this card's code must show "Normale" in column 4.